The three button lookups in ControllersHelper are documented as returning a fallback ("UriBtnUnknown", null or false) instead of throwing. Some supported gamepads in the catalogue have no button map at all, though, and some buttons carry no UI resource. Asking for an icon, description or existence check on those can throw. Every controller type in the catalogue should answer every gamepad button with the fallback, so the UI never crashes on a sparse controller entry.

Today, once the resource-name and description lookups have resolved a SupportedGamepad (falling back to the XBOX360 entry), they call supportedController.Buttons.TryGetValue directly. IsGamepadButtonExist calls Buttons.ContainsKey the same way. If an entry's Buttons is null, all three throw a NullReferenceException. The resource-name lookup only checks whether the button object itself is missing. A button that exists but has a null UiRes passes that check, and the code after it probably dereferences UiRes, which would throw as well. The description path already uses null-conditionals on UiRes, so only its dictionary access is a problem.

I want to keep the existing control flow and add null tolerance at the dictionary boundary. Buttons?.GetValueOrDefault(gamepadButton) gives either the button or null in one expression. In the resource-name lookup I widen the guard to supportedControllerButton?.UiRes == null, so that a missing map, a missing button and a button without a UI resource all return "UriBtnUnknown". For the existence check, Buttons?.ContainsKey(...) == true turns the null case into false. I'd rather not build empty dictionaries in the catalogue, because a null Buttons is a legitimate state for these entries and the helper's summary already promises fallbacks. I'll update that summary to mention the missing-UI-resource case. The SupportedPeripheralWithGamepadButtons branch still dereferences its Buttons directly and needs a look.

The test should walk every key in SupportedControllers against every GamepadButton value. It should assert that the resource name is never null and that the description and existence calls complete without throwing. That covers sparse entries however the catalogue grows.